This user-interface file no longer builds against the current engine and game libraries. Several things it refers to have been renamed or reorganised upstream: the keyboard back key, the prompt button types, the prompt cancel result, the World container, and the inherited fast-access helpers and the RootManager token-lookup fallback. The file needs to compile again with no change in behaviour. The back key must still close an open prompt first, then a popup, then the menu stack. Prompt buttons must keep their red and green art. Cancelled prompts must still report a cancel result, and fast-access token lookups must resolve as before.

The current code checks incoming keys against Key.ANDROID_BACK_KEY. It maps Game.Prompt.Button.ButtonType.Cancel to the red generic button art, and Action or any other value to the green art. A prompt's onCancel resolves its task with ResultValue.PromptResult.Cancelled. The fast-access setter and getter hand unknown levels to MA_SetFastValue and MA_GetFastValue with level - 1. The token lookup tries RootLoading.__FastAccessMap first. If the name is found, it ORs level << 24 into the token. If not, it falls back to RootManager.__BRK_150fc9f3_cde3_40e5_aec9_2c3f63e405c1_Tt with level + 1. None of these names resolve any more, so I need to bring every reference in line with the new names.

I will repoint each reference to its new name and leave the logic alone. I could add aliases or adapter members to keep the old names working. I'd rather not, because that keeps two vocabularies alive, and sibling classes such as the RootMeta one and the EventMenu menu need the same renames anyway. The button enum now appears to be named by colour. So Cancel becomes Red and Action becomes Green, and the default arm still falls through to green, which keeps the visible result the same. The back key becomes Key.Back. The cancel result becomes PromptResult.Cancel. The new fast-access helper names are unclear, but they are what the base types now expose, so the setter and getter call those with the same level - 1 arguments. The token fallback calls RootManager's renamed lookup with level + 1.

World appears to be a type now rather than a namespace, so its import has to become a static import. Game.Bridges, Game.Bridges.Prompts and the namespace-style World import probably no longer resolve or are no longer used here, so I'll drop them. I still need to check that nothing else in the file depended on them. Other files probably need the same treatment, for example places that compare against Key.BACK or import MenuInteractions as a namespace.

A test should pin down several things. The back key still goes prompt, then popup, then menu stack. A prompt that neither closes nor cancels on back still exits the application. Cancelling a prompt completes its task with the Cancel result. Red and Green map to the red and green button art, and an unexpected value falls back to green. Token encoding stays the same: a name found locally at level 1 keeps the level in bits 24 and up, so token 2 becomes 2 | 0x01000000, and unknown names are passed to RootManager one level deeper.